Several places in the LevelManager script, and a couple of related scripts, carry casts that do nothing: converting values to a type they already have. They add noise and draw IDE hints. The code should read cleanly without them, and behaviour must stay exactly the same.

In LevelManager, `GameObject.FindGameObjectWithTag("LevelGoal")` already returns a GameObject, so the trailing `as GameObject` only restates the type. The three foreach loops over `localDiamonds`, `localSapphires` and `localRubies` declare `item` as int and then cast it again with `(int)item` when indexing `GameSettings.LoadedGame`. Dropping both is purely cosmetic. The null handling on `levelGoal` is unchanged, because `as` on a value that is already a GameObject never yields a different result.

The same kind of noise exists elsewhere. `(float)0.8` becomes the literal `0.8f`. In `CenterImageHeightRatio`, `height` is a float, so `height * texture.width` is already float before it is divided by `texture.height`, and that division stays floating-point without the cast. I'll keep the evaluation order as it is so the result does not shift. There is nothing new for a test to pin down. At most I would check that level-failure resets and image layout behave as they do now.